In the limit calculation for the measuring rate (BerechneLimitsFuerMessrate), the local names `v` and `format2` say nothing about what they hold. This makes the method hard to read and maintain. They should carry meaningful German names, like the rest of the GUI code. Behaviour must stay exactly the same.

Today the method builds a number format string, starting from "0." and appending one "0" per loop pass. The loop counter is bounded by `v`, which is declared as 0 and never changed in the lines I am touching. The format is then used for both placeholders of the "min ... max" text in `grenzenText`. `v` does not say that it counts decimal places for the range text, and `format2` implies a first format that does not exist. I am renaming them to `dezimalstellenBereich` and `format`. I keep `dezimalstellenBereich` apart from `dezimalstellen`, which drives `inkrement`, so the two meanings stay distinct. Other dialogs get the same treatment, for example `meldung` becoming `einheit` and `jusTemperatur` becoming `justageDialog`.

This is a pure rename. It has no change in value, loop bound or format logic. Since the counter still stays at 0, the loop still adds nothing. Whether that is intended needs a separate look. A test should pin the produced `grenzenText` for fixed min/max values before and after.